The entitlement start-up step can carry over an earlier run's outcome. If a later run gets an empty entitlement response, the step reports the previous user's result instead of stopping start-up. Every run should decide from its own response, and fail when that response is empty.

In QUATEZOEntitilementItem the constructor sets result to false, so the first run with an empty response stops start-up. Invoke never clears it, though. It resets requestEvent, queues WorkerProc on the thread pool and waits. The worker probably assigns result only when a response comes back, so an empty response leaves the field as it was. If the same instance runs again, for example after a logout and a second login, a true left over from the earlier user lets start-up continue with no entitlement check for the new one. The constructor comment even says this.

The fix is to set result to false at the top of Invoke, before the reset and the queued work. That keeps the fail-on-empty default for every run. Creating a new item per run would be the alternative, but the step is imported, so it is probably shared and reused. Once the reset is in place I'll shorten the constructor comment. A test should run a successful Invoke and then an empty-response Invoke on the same instance, and check that the second returns false.